The shared constants and enums declare members that nothing in the project uses: left and right table alignment, the landscape page orientation and the "yes" VAT-column value. There is also a helper for computing period bounds that is public but only needed internally. This dead public surface suggests capabilities that are not used and makes the code harder to read. I want it trimmed to what is actually referenced, without losing the documented meaning of the stored numeric values.

Today the static class L declares LEFT = 0, CENTER = 1 and RIGHT = 2. The enum pdfoldalbeallitas declares allo and fekvo, and enAfaoszlop_e declares Nem and Igen. As far as I can tell, only CENTER, allo and Nem are referenced. The rest are leftovers that widen the API for no reason. The same goes for IdoszakHatarok in the listing code. It is public, but it probably serves only its own class, so I want to make it private. I could mark the unused members obsolete instead of deleting them. But nothing outside this project should depend on them, so deleting them is cleaner. The build will flag any reference I missed, which is the real check here.

The values behind these members still matter. Listaparams.pdfoldaltip and szamlatukornaplo.afaoszlop hold plain numbers that may well be 1 in stored data. So I keep the meaning of 0 and 1, and 0/1/2 for alignment, in the summary comments rather than dropping it. Removing an enum member does not stop a stored 1 from being cast to that enum type, so reading existing data is unaffected. Any code that compares against the dropped members would have to be rewritten in terms of the remaining one, if it exists. I still need to look for such comparisons. A test should pin down that portrait and centred output, and the no-VAT-column case, behave as before, and that an account stored with afaoszlop = 1 still loads and is treated as having a VAT column.